The element-query code uses window-handle variable names that mislead readers. The cache key is called a handle even though it can hold a process-id string or "x". The handle of the ancestor window is `winWinHwnd`. The UIA window handle in the MSAA comparison is `msWinHwnd`, as if it came from MSAA. The UIA area is spelled `utiaArea`. The names should match what each value actually holds, so that the caching and MSAA-fallback logic can be read and maintained safely. Behaviour and the JSON output must stay exactly the same.

In the lookup path, the value read from `window` with `PHwnd` is stored in `winHwnd`. If that value is empty or "0", it is replaced by "pid" plus the process id, or by "x" if even that read fails. That string is then compared against `_mapBigKey` and `_mapCacheKey` and stored into them. So it is a cache key, not a handle. Calling it `winHwnd` hides that several handle-less windows of one process share an entry, even though the nearby comment explains that sharing. I want the name to say what the value is, so `windowKey`.

Further down, the walk up the control-view tree looks for the first `ControlType.Window` ancestor of `best`. It reads that ancestor's name, handle and rectangle. The handle lands in `winWinHwnd` and is written out as the `windowHwnd` JSON field. The doubled prefix reads like a typo. Once the outer variable becomes `windowKey`, the natural name `winHwnd` is free for this value. I have to confirm that nothing else called `winHwnd` is still in an enclosing or sibling scope. C# rejects a nested local that shadows an enclosing one. The rename of the first variable is what makes this possible, so both renames belong together.

In the MSAA fallback, `msWinHwnd` is read from `window`, which is the UIA window, not from the MSAA result. It is then compared with `ms["hwnd"]`. The name suggests the opposite side of the comparison, and that is exactly where a reader might wrongly conclude the check compares a value with itself. Naming it `uiaWinHwnd` makes the two sides of the comparison explicit. Likewise, `utiaArea` is a misspelling of the UIA area that competes with `msArea`, so it becomes `uiaArea`. The comment there about both sides being decimal strings stays accurate.

I could instead pull the handle-or-pid logic into a small helper, or reuse the handle already read for the cache key instead of reading `PHwnd` from `window` again in the MSAA branch. Both would change structure and possibly timing, because a second property read can see a different value if the window changed in between. Those are real design choices that deserve their own review. Here I want a rename only, with every expression, comparison and threshold left as it is: the 10000 and 700 ms windows, the 5000-element cutoff, and the `msArea < uiaArea` test.

What must not change is everything observable. The JSON key `windowHwnd` stays the literal string it is now. Only the local feeding it is renamed, and it still holds the ancestor window's handle, not the cache key. The cache fields `_mapBigKey`, `_mapCacheKey` and `_mapCacheTime` keep their names and receive the same values as before. I need to make sure every use of each old name is updated within its scope. A missed one would either fail to compile or, worse, silently bind to the wrong variable now that `winHwnd` means something different in the later block. The compiler catches most of this, but I will reread the two scopes by hand as well.

Because this is a pure rename, a test should show that the output is identical before and after. For a given element, the emitted JSON, including `windowTitle` and `windowHwnd`, must match byte for byte. Cache behaviour must also be unchanged: a window without a native handle still shares its entry by process id, and a repeat query within the time window still reuses the cached snapshot. The MSAA fallback should still be taken only when the MSAA handle equals the UIA window handle and the MSAA area is smaller.